When a card payment includes a tip, cash back or a surcharge, the receipt's "Balance Due" banner shows the wrong remaining amount. The whole authorized amount is subtracted from the order's balance, so extras the customer paid on top of the order count as if they paid down the order. A partial payment with a tip can understate what is still owed, or hide the banner entirely. The banner should show only what remains on the order after the part of the payment that actually goes toward it.

Two receipt builders compute the remaining balance the same way. Each takes saleOrderDto?.BalanceDue (or 0) and subtracts response.TranResponse.Amount.Authorize, then prints a banner only when the result is greater than 0.01M. One prints it reverse-mode and centered, the other with asterisks. Authorize is the full amount the processor approved, which probably includes the gratuity, any cash back and any surcharge. None of those reduce what is owed on the order, so subtracting them makes the banner too low or suppresses it.

The fix is to subtract only the part that pays the order: Authorize minus Gratuity, CashBack and Surcharge, using the fields already on response.TranResponse.Amount. I am making the same change in both places so the two receipt layouts agree. I am leaving the threshold check and the banner text alone, so a result of exactly 0.01, zero, or an overpayment still prints nothing. I also need to update the comment above the first computation so it describes the new subtraction and its example still holds with no tip. If any of those amount fields can be unset on some transaction types, I should check that they come through as zero rather than breaking the arithmetic.

A test should run a partial card payment with a tip and check that the printed receipt shows the order's true remaining balance. In the existing scenario, a $2.30 payment with a $0.30 tip should leave "Balance Due: $2.90" on the receipt. A cash-back debit sale of the rest can then confirm that cash back does not produce a banner.